The thread pool setup ignores the worker-thread minimum and maximum that the caller supplies and always applies the built-in MinThreads and MaxThreads constants. Callers that need more worker threads cannot get them. The requested worker limits should take effect, while completion-port threads keep their current behaviour.

Right now the routine reads the pool's current limits and raises them with Math.Max. For both worker and completion-port threads, the floor is the MaxThreads or MinThreads constant. maximumWorkerThreads and minimumWorkerThreads are probably already in scope as inputs to this setup, but nothing uses them. That is the bug: whatever worker limits a caller asks for are quietly replaced by the constants. The fix is to use those values for the worker side only. Completion-port threads stay on the constants, because no separate input exists for them. I keep Math.Max so the limits are only ever raised, never lowered below what the runtime already allows.

The order of the calls matters here. SetMaxThreads runs before SetMinThreads, and SetMinThreads fails if the minimum is above the maximum. Both return values are ignored, so a minimumWorkerThreads above the effective worker maximum would fail with no sign of it. That case still needs a look. The comment's example of lifting a lower max to 1000 describes the constant and may now mislead for workers. A test should pass specific worker values and check that GetMaxThreads and GetMinThreads report worker counts of at least those values.